Cancel and order-entry screens still look up their text through the old Resources.Localizer, while strings should all resolve through one localization service. The cancel-order screen also goes through a redundant extension wrapper just to build the cancel message. We want both cleaned up.

In this file the extension block on OrderRequests.RequestFactory holds one static helper, __na68c70cdea1ed6ca437883a9. Its doc comment calls it the order's cancel message, and all it does is forward to RequestFactory.CreateCancelParams with the same four arguments. The bounded-orders warning further down formats its message through Resources.Localizer.GetString. I'm moving all lookups to Charting.Localization2.Translate with the same keys, so this warning follows suit. Only the lookup call changes; the key and the comma-joined id list stay as they are.

The helper adds nothing but an opaque name. The cancel screen that uses it can call CreateCancelParams directly, which is clearer than keeping an alias. So I drop the helper and leave the extension block empty. I still need to search the project for any other caller before deleting it. A test should check that the bounded-orders warning still renders the translated text with the ids in place.